The inline labels on the positional arguments of the restriction attributes in the diagnostic service classes are wrong. In the identifier property, the value 128 is labeled as a minimum length, which would mean every short name must be at least 128 characters. That is clearly not the intent: it is meant to be a maximum. The first and last length slots are also mislabeled. Anyone reading or changing these classes gets a false picture of the schema constraints. The labels should match what each argument position actually means. Enforced behaviour must stay exactly as it is.

Each property in this class carries a validation attribute whose constructor takes a long run of positional arguments. These cover type conversion, the whitespace rule, a fixed value or pattern, then the length and range restrictions, and finally the enumeration conversion methods. Every argument has a trailing comment saying what it is. In this file the comments call the first integer after the pattern the "length restriction", the second the "minimum length restriction", and the last integer before the enumeration slot the "maximum length restriction".

Those labels do not fit the data. The identifier-style property with the pattern [a-zA-Z][a-zA-Z0-9_]* has 128 in the second slot. Read literally, that demands a minimum of 128 characters for a name. It only makes sense as an upper bound. So the second slot is probably the maximum length, the first is the minimum length, and the trailing integer is the plain exact-length restriction. I still need to check the attribute's constructor signature to confirm that order before relabeling, because the comments are the only thing I'm changing.

I'm deliberately not moving any values. The numbers sit in the positions the constructor already consumes. If the validator reads slot two as maximum length, then 128 is already enforced as a maximum, and the problem is purely documentary. Swapping values to fit the old comments would be the wrong fix: it would turn 128 into a real minimum and break every ordinary short name. Reordering the constructor parameters to fit the old comments has the same effect and would ripple through every generated class. So the fix keeps each value in place and rewrites the labels: minimum length first, maximum length second, length last. That order probably mirrors the constructor.

This mislabeling is not local to this class. The same block appears on every restricted property here, including the plain-string ones with a fixed value, the date pattern, and the numeric pattern that accepts decimal, hex, binary and octal. It also appears in sibling classes such as the callback type enum and the generic mapping class. I'll correct all of them consistently. I'll also search the rest of the project for the old label sequence so no copy keeps the misleading order. Where every slot is -1, the edit is harmless either way, but keeping it uniform avoids future confusion.

Edge cases are limited because runtime behaviour should not move. The one place to be careful is any attribute where the first and second integer slots hold different values. There, the relabeling has to follow the actual constructor order rather than guesswork. The 128 case is the only one in this class. I'll also leave the inclusive and exclusive range strings, the total and fraction digit slots, and the null conversion entries as they are. Their labels already appear consistent with their positions.

A test should pin down that behaviour is unchanged and matches the corrected reading. A short name of a few characters that fits the pattern must pass. A name longer than 128 characters must be rejected as exceeding the maximum length. A name of exactly 128 characters should still be accepted. Reading the attribute back by reflection and checking that the maximum-length property is 128 and the minimum and exact length are unset (-1) would lock the meaning of each slot to its label.